The background save loop cannot run without WPF, for example under the test host. Its method refers to WPF and WinForms types only to report a full disk, and it should run without them. When the disk really is full, the user should still see the same error and the app should still shut down.

Today the save loop's catch block checks for HResult -2147477505, the full-disk case. Inside that branch it calls System.Windows.Application.Current.Dispatcher.Invoke with a lambda. The lambda shows the "system_1" resource through frontend.MsgBox.ShowError and then exits both the WinForms and WPF applications. The lambda body compiles to its own method, but the outer method still uses Application.Current and the Dispatcher directly. When the JIT compiles the loop's method, it probably has to resolve those types, so the WPF assemblies load even if the branch never runs. That is a problem for headless tests that drive polling and saving.

I will move the whole Dispatcher block into a local function that the catch branch calls. The WPF references then sit in a separate method, which is only compiled and loaded when a full disk actually occurs. The message, the order of Exit and Shutdown, and the log.Error call all stay the same. Guarding with a runtime check instead would not help, because the type references would remain in the loop's body. A test should run the polling and save path in a host without WPF and confirm it completes.